The lintel auto-placement class no longer builds cleanly against the reworked shared helpers. The fid sequence and the beam-clearance check are now reached differently. It should compile without ambiguity or shared-through-instance warnings, and placement should still work: checking openings and drawing lintel records.

Today the class gets new fids through `Me.ProjFid.NextVal` in two places: where the red-line part is inserted, and where `balore` is built with `status = cptId`. It also calls `IsRight` unqualified when deciding per opening whether to place, ask or skip. `ProjFid` now appears to be a shared sequence rather than per-instance state, because the same `Me.` qualifier is being dropped from it in several other classes. Reaching it through `Me` would at least trigger a shared-through-instance warning. So I reference `ProjFid` directly, as the other classes do. `IsRight` goes the other way. I qualify it as `Me.IsRight`, because an unqualified call could bind to a different `IsRight` in scope. It should bind to the class's own member, which `GetRealCNO(DoorClass.MCNO)` sits beside.

The flag handling must stay as it is. Flag 2 always skips, flag 1 asks, and `IsNeedLay` remembers the answer. The fid still has to come from the same sequence so that new records stay unique. A test should cover three things: the project builds with no warnings at these sites, fids across several placed lintels are distinct, and openings that return flags 1 and 2 behave as before.